In several WinForms screens, opening a Browse dialog and then pressing Cancel wipes out the path already typed or chosen in the matching text box. Examples are the Excel file for the paper return, the ZIP file, and the TRACES Excel file. Users lose their selection and have to browse again. Cancelling a file or folder picker should leave the existing path exactly as it was.

Every Browse handler here calls ShowDialog, ignores what it returns, and then copies FileName into the text box. For the Excel print path that is txtExcelPathPrint. The others are txtZIPFile and txtTracesExcelFile. When the user cancels, FileName comes back empty, so the text box is cleared. A comment in the Excel-print handler even treats this as intended: it relies on the empty-path check in btnPaperReturn_Click to report the missing path. That check still guards a box that was never filled, but clearing a valid earlier choice is the real complaint.

The fix is to assign only when ShowDialog returns DialogResult.OK. I am not adding a separate empty-name check, because OK is the clear signal that the user actually picked something. The stale comment gets replaced with one that says cancel keeps the current path. The same unchecked pattern appears in other forms, so those get the same guard: txtZIPFileB, txtCSIFile, txtPath, the FolderBrowserDialog handlers that write SelectedPath, and txteMailList. A test should fill a box, cancel the dialog, and confirm the text is unchanged. It should also check that choosing OK still replaces the text.